The live-view maintenance code in this namespace carries a lot of clutter. There are casts that restate a type the compiler already knows, local aliases of `this` that do nothing, temporaries that are used only once, and variable names such as `qq`, `num` and `rowEnumerator` that say nothing about what they hold. This makes the maintenance and change-notification paths harder to read and review than they need to be. I want these spots tidied into plain, idiomatic code. Behaviour has to stay exactly the same: the same results, the same maintenance decisions and the same change notifications.

The code I'm looking at works, but it is noisy. `ResultInfo` casts `Transformation` to `IPropertyProvider` inside the conditional. The maintenance method copies `this` into a local `self` and reaches several members through it, including inside the lambda passed to `EnsureRunning`. It also stores `Trampoline.Current` in a throwaway `qq`. The added-row handler casts `change.Source` to `ViewRow`. The removed-row path casts the result of `WithValue` back to `ChangeRecord<T>`. `MarkRowsAsDetached` casts `this` to `IEnumerable<Row<T>>` before calling `ToList`. I believe every one of these is redundant: the types already line up and the lambda can capture `this` directly. I'll drop the casts, use members directly, and call `Trampoline.Current.EnsureRunning` inline.

The risk is that a cast is quietly doing real work, such as picking an overload or an interface implementation, or making the conditional expression type-check. So for each one I still need to confirm a few things. `Transformation` has to be implicitly convertible to the property's return type, and the other branch must not widen it in a way that breaks. `WithValue` should already return `ChangeRecord<T>`. `change.Source` must be typed so that `_addNewHandler` accepts it. `this.ToList()` must bind to `IEnumerable<Row<T>>` and not to some other enumerable interface the class also implements. Whether `EnsureRunning` reads `Trampoline.Current` through a local or inline, it happens at the same point, still under `_maintenanceLock`. In `MarkRowsAsDetached` I'll rename the list to `rows` and keep the copy, since detaching can change the collection while it is being enumerated.

A related axis class has the same kind of noise: an `out num` that is better named `position`, and an explicit `new int?(index)` that the compiler produces implicitly. I'll tidy that there too. The existing tests that cover deferred maintenance, added and removed notifications, and row detachment should pass unchanged. If the build succeeds with no overload changes, that is the main check.